In the project file list, once the grid is sorted, filtered or grouped, actions on the selected files can hit the wrong files. Deleting removes other entries than the ones highlighted. Opening a file looks it up by name only, so two imported files with the same name in different folders open the same working file. Every action should act on exactly the rows the user sees selected, however the grid is ordered, and each imported file should open its own working file.

Both delete handlers in this form take the row handles from gridView2.GetSelectedRows() and use them as positions in _myfilelist. The comment near where gridControl2.DataSource is set already warns that handles and list positions only agree while the grid is unsorted and unfiltered. Once the user sorts or filters, the handles point at other list entries. A group row has a negative handle, so indexing with it would probably throw. The open path has its own problem: it takes the first ProjectInformation/File node whose FileName matches, so files that share a name collide.

I will ask the grid for each selected row's object with gridView2.GetRow and read FilePath from it. I will skip anything that is not a MyFileinfo, which covers group rows, so a selection made only of those ends up empty and goes down the existing "nothing selected" branch. For the file lookup I will get the row at rowIndex the same way and match on FilePath through XPathLiteral. I will fall back to the old FileName match only if no row object comes back. The comment by the DataSource assignment needs rewording so it no longer says the delete methods index the list. The same indexing pattern lives in other forms, including the translation-memory grid's delete and CellValueChanged, and those get the same treatment.

A test should filter the grid, for example through the auto-filter row, so that row 0 is no longer the first list entry. It should then check that an edit and a delete act on the visible row.